The parcel configuration form has two problems. When loading the configuration fails, the error is only logged, and the form still opens with empty or stale lists and an active Save button. The user can then save over good data. Also, in the printer-label grid a rejected label row stays in the grid with an error. If the user then corrects that row, nothing is saved, because the edit fails behind the scenes. Saving should be blocked after a failed load, and correcting a rejected row should re-check it and store it if it is now valid.

Right now `bWLoad`'s work method catches any exception, writes it to `evLog`, and then returns normally. `bWLoad_RunWorkerCompleted` runs on the UI thread in both cases. It binds `lFlags` and the other lists to the controls and has no way to tell whether the load worked. So after a failure the user sees empty or stale lists and can still press `butSave`. To fix that, the worker needs to report the failure in a way the completed handler can read.

I will set `e.Cancel = true` in the catch block and read `e.Cancelled` in the completed handler, which sets `butSave.Enabled = !e.Cancelled`. Rethrowing and checking `e.Error` would also work, but the catch already logs the error in its own Polish text, and cancellation carries the failed-load signal without a second exception path. I still need to check one thing. If the completed handler, or anything it calls, reads `e.Result`, that now throws when the run was cancelled. It should read only the fields on the form. The bindings still run after a failure, so the form opens with whatever the lists hold and only saving is blocked.

The grid handler has its own problem. When an Add is rejected because the printer already has a label for that courier, it sets `rowInfo.ErrorText` and inserts nothing, so the row's `Id` stays 0. A later edit of that row arrives as a change action and goes to the update branch. There `Printer_Labels.Where(a => a.Id == Id).FirstOrDefault()` returns null, `P.TypeLabel` throws, and the catch only logs it. The user's correction is lost without any message. One option is to skip the update when P is null, but that still drops the edit. The better fix is to treat any non-Remove action on a row with `Id == 0` as an insert. That runs the same printer and courier check again, and on success it writes back `P.Id` and clears `ErrorText`, so later edits take the normal update path.

Edge cases: if the edit is still invalid, the row keeps its error and the warning shows again, which is correct. A Remove of a row with Id 0 still goes to the Remove branch as before, and I have not changed that. If the grid can raise Move or Reset actions for a row with Id 0, those now try an insert too. I need to check which actions this collection actually raises. The comments on the rejection path and the update branch should also be updated to match the new behaviour.

Tests should cover these cases. A load that throws leaves Save disabled, and a successful load enables it. A rejected row that is edited to a valid label gets inserted, gets a real Id, and loses its error text. A rejected row edited to another invalid label is not inserted. Editing an existing row still updates it in place.